The scratch pad dialog in NorsaVo.TalviRel is being renamed, and every screen that opens it has to follow. This file still builds and shows the dialog under its old name, so it will not compile once the rename lands. It also carries a few Infragistics using directives that nothing here uses. The screen should open the scratch pad exactly as before, and the imports should be tidied up.

Right now this screen splits a tag into arrMiscDetails. It builds NorsaVo.TalviRel.frmZentaNexScratchPad with "mi", the description, file name, pad column name, type and mstrRecordID, and shows it modally. After the dialog closes, the fields are reloaded from storage only when the scratch pad reports that they need to be. The class is being renamed to jalriFenStateScratchPad, and the same six-argument constructor has to be used at every call site. Other screens get the same one-for-one edit, so this file only needs the type name changed in the declaration and the constructor call. The arguments and the check after ShowDialog stay as they are.

While I'm in this file I'll drop the UltraWinGrid, UltraWinCalcManager, UltraWinDataSource and AppStyling using directives. I still need to confirm by building that nothing here relies on them. The main check is that the project compiles with no remaining references to the old name. Opening the scratch pad from this screen should still trigger the reload only when the dialog asks for it.